Many small accessor and wrapper methods in the props manager namespace are padded with ceremony. Examples are GetCount, GetItems, GetName, get_Name, stored_Name, GetTag, GetOwner, the TComponentHelper and TObjectHelper forwarders, ClassType, and the class-reference statics such as ClassName and InheritsFrom. Each one declares a local called result, assigns to it once, and returns it. That triples the size of one-line bodies and makes the file harder to scan and review. The wanted outcome is that each of these methods returns its value directly. Behaviour, signatures, attributes and visibility must stay exactly as they are.

Right now a long run of methods all have the same three-statement body. Each declares a local of the return type named result, assigns it from a single expression, and returns it. The expression is a property read such as FList.Count or FList[Index], a call into TComponentHelper, TPersistentHelper or TObjectHelper, a call to GetName(), or, in the nested class factory's CreateInstance, a new TCustomPropsManager(AOwner). None of these bodies does anything between the assignment and the return.

That shape is plausibly a holdover from Pascal's implicit Result variable. In C# it adds nothing. The local is never read twice, never modified, and never checked, so it is noise. With dozens of these forwarders in one file, the padding hides the few methods that actually contain logic, such as SetName or HandleDisposed.

The fix is mechanical. Each body becomes a single return of the same expression. I considered going further and turning them into expression-bodied members, or collapsing the explicit interface forwarders like IComponentEvents.GetChildOwner. I'm keeping this to the plain return statement because it's the smallest step that removes the noise. It keeps the brace-and-return style consistent with the rest of the file, and it doesn't touch any method that already has a different shape. I'm also leaving the odd names alone: get_Name, stored_Name, and the static helpers taking a PropsManagerClass Self. Renaming them would ripple into callers, and the only goal here is tidier bodies.

Semantics need a check. Each expression is evaluated exactly once, in the same position, and its value is returned with the same static type. There's no implicit conversion difference, because the local always had exactly the declared return type. Any exception FList[Index] raises for an out-of-range index, or that a helper throws, still propagates the same way. Attributes matter here. [return: TComponentName], [return: Variant] and [return: TAliasType(typeof(TClass))] sit on the method, not on the local, so they stay exactly where they are. Virtual modifiers and access levels don't change. Overrides elsewhere of GetChildOwner, GetParentComponent, ExecuteAction and the rest probably keep working untouched, since no signature moves.

Nothing else has to change. No declarations shift, and no call site sees a difference. Within the lines I'm editing, the result locals are only written once and then returned, so nothing else depends on them. I still want to scan the rest of the file for methods with the same pattern that I haven't listed, so the cleanup is consistent. Any method where result is assigned more than once, or used before the return, is a different case and should be left alone.

Existing tests around component naming, tagging, owner lookup and class-reference queries should pass without edits. If coverage is thin, a few cheap checks would pin the behaviour down. GetCount should match the list size after inserts. GetItems should return the same instance that was stored and throw for an out-of-range index. get_Name should round-trip through SetName. ClassName, ClassNameIs and InheritsFrom should return what the TObjectHelper calls return for TCustomPropsManager. The factory's CreateInstance should yield a TCustomPropsManager owned by the passed component. A reflection check that the return-value attributes are still present would catch an accidental loss of those annotations.